The projectile/impact component in the AIDesigner namespace is very hard to read and keep working. Its cached references and many of its calls into Health, NoiseEmitter and ObjectPool use meaningless letter-string names. Calls that do the same thing are spelled differently from method to method, and some methods already use the readable Health API while others do not. I want the cached fields and these cross-component calls to use clear, consistent, descriptive names, with the same damage, noise, effect and pooling behaviour as today. Sibling scripts that share these fields should match.

The class caches four references: the object's transform, its AttackerInfo, its AudioSource, and an ObjectPool. All four are stored under opaque names: OFEALMPKDKK, KCCDLJDPNFK, OJHJGPIOGOJ and IDILEKHBLFC. The impact handlers (LPHJKNPJAMA, KDJIEKNKBMM, PCFLIIIIAEN and the smaller effect-only ones) all follow the same pattern. They spawn onHitEffect at the cached position, play soundEffect on the cached AudioSource, ask NoiseEmitter to emit, and optionally run an OverlapSphere for splash damage and physics impact. When destroyOnImpact is set, they then return the object to the pool. The logic is sound. What is unclear is that the same operation goes by different names across the copies. NoiseEmitter is called through GFNEMBPDIHB, PMOLCFDHMFK, GFLBAMKLEOC, CNGGFDKCBJE and others. Health damage appears as EKOMLPNFIJD, HIBLHLEADJC, BPIGBONAKCC, KACHJPCJIBL, yet KDJIEKNKBMM already calls TakeDamageWithData.

I'll rename the fields to _myTransform, _attackerInfo, _myAudioSource and _objectPool. Every cross-component call will then point at the readable entry point. NoiseEmitter calls become EmitNoise. Health calls become TakeDamage and TakeDamageWithData, depending on whether an attacker is passed. ObjectPool calls become ReturnObject. The init-style methods currently call the pool lookup under three different names (CNNDANLGDPG, LCHIMHJBHAC, PDIBMENGOOC), and those calls become FindObjectPool. The destroy path calls KNHPELELBJI or HHABCHIMLCM, and those become ReturnToPool. The goal is that one behaviour has one name. I'll check in the project that each target name really exists with the matching signature before relying on it.

I could also rename the class's own methods, such as MKEIOEGAECP, OHCGNEEMPED and DGNOKFOHDKJ. I'm deliberately not doing that in this pass. Many of them look like near-duplicates, and picking names for them means deciding which one is live. That is a separate job that needs a look at callers and Unity message wiring. Keeping this pass to fields and outgoing calls keeps it mechanical. For the same reason I'm leaving the Invoke string arguments untouched. Invoke resolves method names at runtime, so editing those strings would change behaviour, not just readability. HDOMFCOKDCH calls PDEIKLGAOGA, which I'm not confident is the pool lookup, so I'm leaving it alone and it still needs a look. I'm also keeping the _objectPool.GetComponent<ObjectPool>() call as it is, even though the field is already an ObjectPool, so the pool path stays unchanged.

Some details need care. The splash branches must still check sendAttackerInfo, _attackerInfo and _attackerInfo.attacker before choosing the attacker-aware overload. The fallback must stay plain damage. The non-actor effect methods keep their odd checks: they test soundEffect but assign soundEffectNonActor, and test onHitEffectNonActor twice. Folding those now would quietly change which sounds play, so I'm keeping them. DGNOKFOHDKJ finds a "DelayStart" object and sets _objectPool to its ObjectPool or to null. The return-to-pool methods cancel invokes and deactivate the object. If the pool is null they take the else branch, and I'm keeping that branch as it is.

The same fields are used by sibling scripts in AIDesigner, so they must be renamed together or the build breaks. Those include the trigger-based handler with OnTriggerEnter and the scripts that apply fixed damage values. Their calls to the effect helpers also get readable names (HandleImpactEffects, PlayNonActorEffects). In the trigger handler I'll reuse the already-fetched health local instead of calling GetComponent<Health>() again; it is the same component.

A test should pin down that behaviour is unchanged. A splash hit with an attacker set must reach TakeDamageWithData with that attacker, and one without an attacker must reach TakeDamage. Trigger colliders and disabled Health components must be skipped. emitNoiseOnImpact must still trigger the emitter. With destroyOnImpact, the object must end up inactive and handed to the pool when one is found.